In the two spawn routines, the one that places a raver and the one that places an animal on the spawn circle, the local variable for the x coordinate is named as if it were unsigned. It is not. It is drawn from a range that runs from minus the radius up to the radius, so it is often negative, and the code that follows relies on that. The name misleads anyone reading the circle math and contradicts the comment just above it. I want the variable named for what it holds, with no change to where things spawn.

Both spawn routines build a spawn position the same way. They draw `horizontalComponentUnsigned` from `Random.Range(-spawnCircleRadius, spawnCircleRadius)` and flip a coin with `Random.value`. Then they set z to plus or minus `Mathf.Sqrt(spawnCircleRadius * spawnCircleRadius - x * x)`, with y fixed at 1. The existing comment says the int overload excludes the upper bound, so x is a whole number in [-r, r-1]. `spawnCircleRadius` is therefore probably an int. Either way, the lower bound is negative and x is signed. Only the sign of z is chosen separately, by the coin flip. "Unsigned" is simply wrong for this variable. It could lead a reader to think the sign of x is applied later, or that the left half of the circle is never reached.

The fix is a rename to `horizontalComponent`. It keeps the pairing with `verticalComponentSign` readable: one is the signed x value, the other is the sign source for z. I considered a larger cleanup. The two routines are near copies, and the spawn-point logic could live in one helper. I am keeping this change to the naming problem, though, and leaving structure and behavior alone, so it is easy to review. I am also leaving the Spanish inline comment about y being 0 as it is.

The rename has to be applied everywhere the variable appears in both routines. That covers the declaration, the x argument to `spawnPosition.Set`, and both factors of the x-squared term in the square-root expression, in both the negative-z and positive-z branches. The variable is local, so nothing outside these methods refers to it. Missing one occurrence would fail to compile, not change behavior silently. The arithmetic, the `<= 0.5` coin-flip threshold, the height of 1, and the `Instantiate` calls with `raver` and `animal` all stay the same.

A test does not need new assertions, because behavior is unchanged. Any existing check should still hold. Spawned objects should sit at y = 1 with x in [-r, r-1]. They should satisfy x² + z² = r² within float tolerance, and z should take both signs over many draws. The square-root argument should never go negative, which holds because |x| never exceeds r.